The content detail page misbehaves in several ways. After the content loads, each comment's swipe actions appear twice. Comments fetched by "load more" show on screen but never reach the page's content model. The page holds a second, extra video player whose events are not handled. Tapping the comment or like tab scrolls to a spot that depends on how far the user has already scrolled. Clearing or setting the comment box text from code does not update the input. The page should render each comment once, keep the model in sync, and scroll reliably.

Today the content request runs in Task.Run and assigns MContent directly on that pool thread. The MContent setter rebinds the page through BindPageData, so bound properties change off the UI thread. BindPageData already calls CommentList_Notify_Change, and the code then calls it a second time, which adds the swipe items again. I will marshal the assignment with MainThread.BeginInvokeOnMainThread and drop the extra call, so the setter's own rebinding is the only one. The MCode 99 branch and the other response codes keep their current handling.

The load-more loop calls AddCommentItem for each new comment but never appends it to MContent.CommentList. The visible list and the model therefore drift apart, and anything that rebinds from the model later would lose the extra comments. I will add each comment to MContent.CommentList next to the AddCommentItem call. I assume MContent is already set by the time more comments load, but I still need to check that, and also which thread the loop runs on. The constructor also does `player1 = new LiteAVSDKLibrary.VideoPlayer()` and adds it to p1. That replaces the field while the player from InitializeComponent stays in p1, and only that player has the Notifyed handler. Deleting those lines should leave player1 pointing at the wired-up player. Other uses of player1 still need a look to confirm nothing relied on the replacement.

The tab handlers scroll to mainScroll.ScrollY + commentPanel.Y. ScrollY is the current offset, not a position in the content, so the target moves with every scroll. The like tab also adds likeAnimationBox.Y on top. The correct anchor is the tab grid's own Y in the scroll content, which is commentPanel.Parent cast to View, plus commentPanel.Y inside that grid. The like list shares the comment panel's row, so both tabs should use the same target, and adding likeAnimationBox.Y would overshoot. The cast assumes commentPanel's parent is a View, which fits the tab grid layout.

Last, the CommentContent setter stores the value and updates CommentIsNull but never raises OnPropertyChanged for itself. That is why setting the text from code does not reach the bound input. I will raise it before the CommentIsNull update. Tests should cover these points. After a load, each comment should have exactly one set of swipe items. After load-more, MContent.CommentList should grow by the fetched count. Both tabs should reach the same offset no matter where the page was scrolled. Setting CommentContent should fire PropertyChanged.